When a cooked item (egg or bacon) is tapped and released without being dragged, it ends up higher than where it started. Each tap raises it again. Tapping also stacks up scale tweens on the object.

A separate problem affects bacon that is returned after an invalid drop. It tweens toward its pan's world position using local coordinates, so it lands in the wrong place when the pan isn't at the origin.

Tapping should leave the item exactly where it was, and a rejected bacon should slide back onto its pan.

In OnPress, once cookedScript.isReady is true, the item's localPosition.y gets heightOffset added to it. This happens on every call, both press and release, so a tap with no drag lifts the item by twice the offset. I'll make the sign follow isPressed: add the offset on press and subtract it on release, so the two cancel out. The scale path has its own problem. Each time the item isn't already at scale 2, a fresh TweenScale component is added and the old one is left behind. I'll Destroy the previous tweenScale before adding a new one. Destroy on a null reference should be harmless the first time through. The tween fix is also needed in the sibling drag scripts (the plain cooked item, plate, pancake and syrup), and the height fix in all of them but syrup.

In the return-to-origin path, tweenPostion is always built with worldSpace = false. For Bacon, though, `to` is set to lastUsedPan.transform.position, which is a world position, while `from` is the local position. That only works if the pan sits at the world origin. Sandwich uses sandwichPosition.localPosition, so it should stay local. I'll base worldSpace on the Bacon tag and choose `from` to match that space, rather than converting the pan's position into local space.

The tests should cover two things. A press/release/press/release sequence should produce zero net movement and leave no TweenScale behind. Bacon rejected after its pan has moved should end up at the pan's world position.